The backup command should still produce a backup when the source data follows an older schema layout, not only the current one. Today it asks the backup operation to "clean" instead, which doesn't express this. Users upgrading from older data need backups that work.

Right now the command's handler calls Backup.ProcessAsync(settings, clean: true), timing the run with startTime and endTime and reporting errors through progress when Verbose is set. The backup operation is probably being reworked so that its boolean option means "try reading the old schema" rather than "clean". The command line is the entry point users hit, so it should opt into that fallback. I'll pass tryReadOldSchema: true as a named argument so the call site states what the flag does. I still need to check ProcessAsync's new signature and any other callers that relied on the clean behaviour.

While I'm here, I'll also spell out new Option<string>(...) for folderOption instead of the target-typed new. Its aliases, the settings.Folder default, the description and LegalFilePathsOnly all stay the same. A test should pin that the backup command reaches the operation with old-schema reading turned on. The new CSV and mapping round-trip tests probably cover the file-format side.